Calling Respawn on a range-created item link that has not woken yet crashes instead of being ignored, because it tries to regenerate nodes on a controller that does not exist yet. Respawn on such a link should simply do nothing and leave it unwoken.

In the respawn handling, one branch resets ActiveThreadState and calls SetActive(true). The other branch goes straight to Controller.instance.RegenerateNodes(). A link whose item has not been woken by range checks probably has no Controller yet, so that call dereferences null. I'll make the fallback branch run only when Controller is non-null. A link with no controller then has nothing to regenerate, and the call becomes a no-op. Waking the item at that point would defeat the range checks, so I won't do that. The first branch stays as it is.

A test should build a CreateOnRangeLink, call RemoteCall("Respawn") on it, and check that ValidTarget stays false and Clean() still works. While I'm here, I'll also reword the activation-range comment. It should say that the scaled extents are passed as the Bounds size, matching the view ranges, so an x extent of 50 gives a range 200 wide.